The Payables test suite has no coverage of the Payment Process Profile screen. A regression in creating a profile, linking it to a payment format, or editing one would go unnoticed. I want an end-to-end test that checks these things. An admin can reach the screen from home and create a printed profile tied to a newly made cheque format. The profile shows correctly in the list, keeps its "send to printer" choice, and can be switched to electronic.

The neighbouring tests drive the portal through a scripted browser. They log in with Admin, post form buttons, and assert on the rendered text of index pages. The last one covers the bank cheque setup. Nothing yet exercises the Payment Process Profile pages, even though a profile depends on a payment format. That dependency is the interesting part. I'll reuse NewFormat to create a format whose name is made unique with Tag. Then I'll check that the format appears in the legal-entity/format LOV after pressing btn_lov_lgl_add. This proves the lookup actually sees the new format and isn't just accepting whatever I post into hid_pay_fmt.

The save posts code, name, type PRINTED, status A and the rd_snd_to_prt radio, plus the hidden format id and its display text. In the list I'll match code, name, the "Printed" label and "Cheque PF" in order with a regex, since the column spacing is probably irregular. Next I'll open the row with RowLink and lnk_edit. I'll assert that the radio renders as checked, which pins down that the option is persisted and reloaded rather than defaulted. Finally I'll change the type to ELECTRONIC, save, and confirm the list shows "Electronic". Asserting on the home page link first ensures the menu still exposes the screen. No production code needs to change.